Report generation crashes or gives wrong values in several places. When the first result row in a group has no result id, picking the best or worst result throws a null reference instead of using the next valid row. One of these selections uses the same comparison direction as the others, so it returns the opposite extreme from the one it should. Wizard controls whose tag carries extra data after a semicolon no longer match their wizard parameter. Failures while setting an edit value are silently swallowed and cannot be diagnosed. All of these should work correctly or leave a trace in the log.

The four result-selection loops all follow the same pattern. They walk the items, seed resultOld when the counter i is 0 and the item has a ResultId, and then compare each item against resultOld.ResultValue through BelowLimitStatusRule.CompareResults. The seeding happens only for the first position. If that first item has a null ResultId, or the inner condition does not assign, resultOld stays null, and the comparison on the same and every later iteration dereferences null. I am changing the seeding test to "resultOld is still null". Then the first usable item seeds the value whatever its position. I am also guarding the comparison with a null check so that items seen before any seed are skipped instead of crashing. I prefer this to fixing how i advances, because the state that actually matters is whether there is a candidate yet, not the loop position.

The third loop currently takes the item when CompareResults returns -1, exactly like its siblings. It probably exists to pick the opposite extreme of one of the other loops, so the identical comparison makes it return the same pick. It should flip to 1. I can't confirm its intent from the comparison alone, so I will check the method's name and callers before changing it. The rule stays BelowLimitStatusRule, and the other three keep -1.

Control tags can carry more than the parameter id, with the extra data separated by ';'. The lookup in WizardParameters compares p.Id with the whole tag string and fails for such controls. Comparing against the first segment after Split(';') matches both plain and compound tags. Other places that read c.Tag may need the same treatment, which I still need to check. In setEditValue, the bare catch hides every failure. I am catching Exception and writing it through MLogger.WriteError while still returning editValue, so the caller's behaviour does not change.

Tests should cover a list whose first item lacks a ResultId, which must seed from the first valid item rather than throw. They should also cover an all-null-ResultId list, where resultOld stays null, an empty list, and the third selection returning the opposite extreme from its sibling on the same data. A control tagged "id;extra" must resolve to its parameter.